The test host fills the kanji name box without focusing it, which is not how a user enters it. In real use the box has focus while typing, and that is when the IME gives the kana box a reading. The test should follow that path, using a kanji name.

Right now the host sets txtMeisyoKjS.Text to "あおば園" on a control that has never had focus. Any handling that depends on the box being focused, probably including the IME reading that reaches the kana box, never runs, so the test skips part of the real entry flow. "あおば園" is also mostly kana, so it is a weak input for anything that relies on a reading. I will focus txtMeisyoKjS and pump the message loop with DoEvents before setting the text, so the focus events finish first. Then I set a kanji name, "福祉会". Calling a form handler directly would be shorter, but it would depend on internals and could still miss what focus sets up.

The companion assertion in CYVOVELTests has to expect "福祉会" instead of "あおば園". Focus probably only takes effect if the form is shown and can be activated, so I still need to check that the host shows it first. The test should pin that the name set while focused is the one saved and read back. Whether the kana box gets a reading in this environment needs a look before asserting on it.